Three small problems in the logging code need fixing. The log-folder writeability check leaves an empty file in the system temp folder every time it runs, and those files build up. When the connection server's resources have no LogLevel entry, the "LogLevel" app setting is ignored, so the configured level never takes effect. The startup system-info logging opens a registry key for the processor name and never releases it. The wanted outcome is that the check leaves nothing behind in temp, the app setting is used whenever the resource gives no level, and the registry handle is closed.

The writeability probe builds its file name by calling Path.GetTempFileName and keeping only the file name part. That call does more than make a name: it creates a zero-byte file in the user's temp folder, and the probe then works only with a file of the same name in the log folder. The temp file is never deleted, so each probe leaks one file. Past a large number of such files GetTempFileName probably starts throwing, which the probe would then report as "not writeable". Path.GetRandomFileName only returns a random name and touches no disk, which is all the probe needs before it writes and deletes its own file in the log folder.

For the log level, the code reads rm.GetString("LogLevel") and falls back to the "LogLevel" app setting only when the result equals "". GetString returns null when the resource set exists but has no such entry, so in that case the fallback is skipped and the level stays null. I will check with string.IsNullOrEmpty so both an empty value and a missing entry fall through, and I will update the comment above the resource read so it says this. The case where the resource lookup throws is logged and also falls through to the app setting, as the comment already says.

The processor name comes from Registry.LocalMachine.OpenSubKey(...).GetValue(...), and the RegistryKey is never disposed. Wrapping it in a using block releases the handle, and the log text stays the same.

Tests should check that the folder probe leaves no new file in the temp folder. They should also check that a missing LogLevel resource entry makes the app setting's value apply, and that a non-empty resource value still overrides the app setting.